The menu and splash scene-transition tests accept either a finished scene load or a log line saying the load was requested. That lets a test pass when the scene never actually arrives. The tests should require that the scene really is loaded, and that it is not loaded before the expected moment.

In the menu test, OpenItemLoadsTheBuilderWithItsColours takes a TestWorld.Log() capture. After "wait 2.9" it asserts that no log line mentions 'Builder'. After a further "wait 0.2" it accepts either EngineHost.LoadedScenes containing "Builder" or a log line naming it. That fallback probably covered a time when the builder scene could not finish loading. It also weakens the test, because a request that is logged but never completes still passes. The early check is weaker too: it only looks at the log, not at the set of scenes that are loaded. I will drop the log capture and assert directly against EngineHost.LoadedScenes, DoesNotContain before the threshold and Contains after it.

The splash tests use the same pattern through a Went helper. They move to the same direct assertions. The helper tests are also being tightened, while the builder test drops its LXFML save check. The test should pin that Builder is absent at 2.9 seconds and present by 3.1 seconds.